In the plane settings window, every error during closing or applying is reported as "数据格式有误，请检查!", even when the problem is not bad input. This misleads users into hunting for typos that do not exist. Only real format errors should get that message. Other failures should show their actual error text, and the progress bar should not stay on screen after such a failure.

Both handlers now end in a bare catch. On close, any exception, whether from the Convert.ToDouble parsing or from Plane009001.SaveData, cancels the close and claims the data format is wrong. On apply, the same message appears for anything thrown in the loop. Because progressBar.Visibility = Visibility.Hidden sits at the end of the try, it is skipped and the bar stays at its last value. The cause is that the catch cannot tell a parse failure from, say, an I/O or save error. Convert.ToDouble reports bad text as a FormatException, so I catch that type first and keep the current behaviour for it. After that I add a general catch that shows ex.Message.

On close, the general path does not set e.Cancel, so the window still closes after the real error is shown. That matches the fact that the input parsed fine. On apply, the general path hides the bar. The text types updated before the failure keep their new sizes, and I note that in a comment. The comment about the parse-only method needs rewording, since only a format failure now shows the same message. Tests should check three things: non-numeric text keeps the window open with the format message; a save failure closes the window and shows its own text; and a non-format failure during apply hides the bar.